Combining two meshes loses edge visibility when only one of them carries visible-edge information. For example, joining a box with an icosahedron built without visible edges makes the icosahedron's edges hidden in the result, so its triangles merge into larger polygons. A mesh that has no visible-edge data shows all its edges, and it should still show them after being combined. I also want regression tests for two other behaviours: setting a pixel must not alter the bitmap passed in, and OpenVDB grid vertices must come back only at the leaf depth and only for a file that has been opened.

CombineMeshes simply returns a new TriMesh built from a.MeshData.Combine(b.MeshData). When the box has a "VisibleEdges" channel and the icosahedron has none, the joined channel probably fills the icosahedron's part with default values that mean "hidden". That contradicts how a mesh without the channel is read on its own, where every edge counts as visible. The polygon grouping then treats the icosahedron's 20 triangles as fewer polygons.

I could change how MeshData.Combine fills a missing channel, but that affects every channel and every caller, and a default of "visible" is only correct for this one channel. It is narrower to handle it in CombineMeshes. If either input has a "VisibleEdges" channel, I give both inputs an explicit channel by passing GeometryOps.VisibleEdges(x) to GeometryOps.SetVisibleEdges. VisibleEdges already reports all edges for a mesh without the channel, so the data is explicit before joining. When neither mesh has the channel, nothing changes and the result still has no channel. The doc comment on CombineMeshes should state this rule.

For tests, the combine case combines CreateBox(1,1,1) with MeshBuilder.Icosahedron(1) and checks that Mesh_Face_Polygon_Ids yields 6 + 20 distinct ids. The SetPixel test creates a 1×1 bitmap, sets a pixel to Vector3.One, and asserts that the original still reads Vector3.Zero. The OpenVDB test uses a random temp path. It asserts that PutFloatArrayAsGrid returns false before CreateNewOpenVDBFile. It then creates the file, writes two values, and writes the file out. GetGridVertices over depths 3 to 3 should give 2 vertices and over 0 to 2 should give none. The test deletes the file at the end. The tests need System.Linq, the Autodesk geometry and sequence namespaces, and the Xna types.